The escort list view has two problems with rivals. First, whenever the rival list is empty, every data refresh sends another request for it to the server. If the server keeps replying with an empty list, this turns into repeated requests. The request should go out at most once each time the view is opened. Second, trying to raid a rival who is not in the current player list silently does nothing. Such targets should skip the protection-time check and continue with the raid flow instead of being blocked with no feedback.

Right now the refresh path that loads playerList and escortWorldInfo checks DB.EscortDB.enemyList. It copies the list when it is non-empty and calls SocketRequests.EscortHaterList whenever it is empty. That refresh probably runs again when a reply arrives, and maybe on the tick too. An empty reply would then trigger another request, and so on. I'll add a per-instance boolean that is cleared in OnOpen before InitData runs. The request only fires while that flag is unset. Clearing it in OnOpen, not in the constructor, means each new opening gets one fresh request, which matches the intent "once per opening." I'll update the comment to say so. Throttling by time would be heavier and isn't needed.

In the raid handler, lastTimeRob starts at -1. It only changes when the target is found in DB.EscortDB.playerList. The following early return on -1 means rivals that aren't in playerList stop there with no message. I'll drop that return and fold the check into the protection condition. The "该玩家正在保护时间内。" popup should only apply when a real last-raid time exists. Otherwise the handler carries on with whatever follows. Comparing -1 plus safe_time*1000 against the timestamp without that guard would not give a block, since the current timestamp is far larger, so the guard only makes the intent explicit. The code after the check still needs a look to make sure it copes with a target that has no playerList entry.

Tests should cover several cases. An empty enemyList across repeated refreshes should send exactly one request. Reopening the view should allow one more request. A target outside playerList should go past the check. A target inside playerList and still within safe_time should get the popup.